In the column-mapping grid used by the import forms, picking an external column from the drop-down sometimes writes the choice into the wrong cell. The text and the stored index go to whatever cell is current when the selection changes, not to the mapping cell the drop-down was opened for. Selections should always land in the row's mapping cell so that imports read the intended columns.

When a mapping cell is clicked, the handler positions `m_ExternalColumns` over it, shows it, and preselects an entry from the cell's Tag. `ExternalColumns_SelectedIndexChanged` then writes the item text and `SelectedIndex` to `dgvColumnMapping.CurrentCell`. The combo never records which cell it belongs to, so the write depends on the current cell at the moment the event fires. Preselecting `SelectedIndex` while the combo is being opened can itself raise the event. If focus or the current cell has moved by then, or the current cell is a different column in the same row, the Value and Tag go to the wrong place. That Tag is what the import later turns into a sheet column.

My fix is to store the target cell, `Rows[e.RowIndex].Cells[1]`, in the combo's Tag as soon as it opens. The handler then checks `Tag is DataGridViewCell` before writing and writes through that cell, so a combo that was never opened writes nothing. The same pattern appears in the sibling forms, and I change them all the same way. A test should open the combo for one row, move the grid's current cell elsewhere, select an entry, and check that only that row's column-1 cell gets the text and index.